The menu-side code around the GameEntry screen is hard to read because of careless names. The mission info popup keeps its back-reference to the screen in a field with a doubled prefix, curCurGameEntry. The ShowLuckOfMoney handlers take an anonymous parameter, sometimes called r and sometimes resource. The entry flow tracks its state in two booleans named flag and flag2. Please rename these so the names say what they hold, and make them consistent across the classes that share them. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now GameEntry builds a mission info popup and hands it a reference to itself through MissionInfoController.curCurGameEntry. MissionInfoController reads that field when a mission starts: after the tutorials, for a mission of difficulty 3 or higher, it calls OnLevelHardOfferWeapon on it to decide whether to store the mission instead of loading it. The doubled "curCur" adds nothing. I'm renaming the public field to curGameEntry. Because it is public and assigned from GameEntry, the declaration, the read inside MissionInfoController and the assignment in GameEntry all have to change together. A public MonoBehaviour field may also be wired in a prefab or scene, and the serialized value would be lost on rename. Here GameEntry assigns it at runtime right after instantiating the popup, so it probably doesn't matter, but the prefab still needs a look.

ShowLuckOfMoney exists in GameEntry, ShopManagerLogic, EquipManagerLogic and SpinnerManager. The parameter goes straight into LuckOfMoneyController.resource, and it names the missing cost that triggered the popup. SpinnerManager already calls it cost, so I'm using cost everywhere rather than resource. The name resource would also echo the field it gets assigned to. In SpinnerManager I'm renaming the local luckObject to luckOfMoneyObject to match ShopManagerLogic. These are local names only, so no callers change.

In GameEntry's entry method, flag starts true. It stays true only when notShowAdThisSession was set, which is also the branch that activates fromFirstLoadObject. It is forced to false on the tutorial branches and after a new weapon notification. So it really means "this is the first load", and firstLoad fits. flag2 is initialised to false and guards the special-offer check. Its name suggests "a popup was already shown", so I'm calling it popupShown. Both guarded blocks are empty today. I'm keeping their conditions and empty bodies as they are. Filling them in or deleting them would be a behaviour question, and this is a pure rename.

I considered a wider sweep of odd names in these classes, such as updateData and pushNotificationObject. I'm leaving those alone because they are used in many places and this change should stay small and reviewable.

There is no logic change, so the real check is that the project compiles with no leftover reference to curCurGameEntry anywhere. After that, a quick manual pass should confirm that a difficulty 3+ mission still goes through the hard-offer path, and that the luck-of-money popup still shows the right cost from each of the four screens.